The IGaugeElement interface in the gauge code has misleading method names. The member that returns the element's GaugeContainer is called GetBehavior. The member that only reports a change upward is called SetActive, even though nothing is activated and the implementations mostly ignore the flag. The same kind of mismatch affects IGaugeHost and IGaugeItem. These names should say what the members actually do, so readers and implementers stop misreading the change-notification chain.

In this file, two element classes implement IGaugeElement explicitly. GetBehavior returns null when Owner() is null and otherwise forwards to Owner().GetBehavior(). SetActive ignores its bool and just calls NotifyChanged(). The comment above SetActive already says the argument is ignored and only raises a change, so the name contradicts the behaviour. I am renaming the interface members to GetContainer and NotifyChanged(bool). Calling the parameterless NotifyChanged() from inside the explicit NotifyChanged(bool) is fine, because the overloads differ. The bodies stay as they are, including the null-owner guard. The rename is the whole job here, not a behavioural change.

Because these are interface members, every implementer and caller must move together. That includes the gauge base, the container, colour maps, value images (whose owner call becomes NotifyChanged(true)), pointers, shapes and the design-time container. IGaugeHost's IsLocked/GetOwner/IsVisible/SetActive and IGaugeItem's IsVisible/IsLocked need the same treatment. One implementer still calls a plain GetBehavior() inside its NotifyChanged(bool); that probably needs a look. The build is the main check. A test should confirm that a property change on a child element still invalidates the owning gauge, and that GetContainer returns null when there is no owner.